Drivers do not agree on what to call the "success" result. This driver and some others set and check `ErrorEnum.NoError`, while at least one other driver uses `ErrorEnum.ErrorNone`. Anyone writing or reading a driver has to guess which spelling applies.

The enum should have one success member, and every driver, this one included, should use it everywhere. That covers both building requests and parsing responses. Every existing success path must still report success exactly as it does now, and every error path must stay untouched.

Today this driver reports success as `ErrorEnum.NoError`. It sets that value at the end of each branch of `OnProcessRequest`: the branch before parameter 1040, parameter 1040, parameter 1050, parameter 1100, the later hand-built request, and the generic fallthrough that appends a trailing `0x00`. It does the same throughout `OnProcessResponse`: the version and unit string, the table rows filled with `GetStringsNoData`, the archive structure names, the WMBUS value assembly, the function 17 "GALLEZA US-01" reply, and the final formatted value. In one place it also reads the value rather than writing it. In the 1040 response branch, success requires `data.Error == ErrorEnum.NoError` and a non-blank `data.Value` before it parses the sub-values.

The problem is naming, not behaviour. The success member is being settled on a single name, `ErrorEnum.Ok`, across the drivers. Sibling drivers use either `NoError` or `ErrorNone`, and they are moving to the same name in the same pass. Once the old member name is gone, this file stops compiling unless every reference changes. So each `NoError` here becomes `Ok`, and that includes the comparison in the 1040 branch.

The enum could keep `NoError` as an alias with the same value as `Ok`. That would let this file stay as it is. I prefer not to, because an alias preserves exactly the confusion this work is meant to end: readers would again meet two spellings for one state. A full rename also lets the compiler find every remaining use, which an alias would hide. The checks elsewhere against `ErrorEnum.Unknown`, and arithmetic such as `ErrorEnum.Error + data.ResponseData[2]`, do not touch the success member and need no change.

The comparison in the 1040 branch is the spot where a half-done rename would do real damage. That branch looks at whatever error the parent left in `data.Error`. If the parent reports success under a different member than the one compared here, every reply falls through to `WM_ErrEquipNotFound` with a null value. Renaming both the setter side and the checker side together keeps them aligned. The comment above that check still describes "a NoError reply". I will note it as wording to revisit, since it no longer matches the member name.

No branch structure, register arithmetic (`33100 + (BusAddress - 1) * 4`, `32780 + (BusAddress - 1) * 2`) or frame formatting changes. Only the symbolic name of the success state does. Any code that builds `Row` objects with a success `Result`, or compares against the old names, has to follow, and the sibling drivers are being updated alongside. Some unrelated renames travel in the same pass, such as `TableKeyTypeEnum.DateTime` to `Time` and `MisarenCommonHelper` to `VspCommonHelper`. None of them touches this file's logic, but I should still search the whole project for leftover `NoError` or `ErrorNone` references before I consider it done.

Tests should pin down that the generic request path and the 1040, 1050 and 1100 requests end with the success value. They should also show that the function 17 response yields the fixed string with success, and that a 1040 response passes only when the incoming error is success and the value parses. The same 1040 response with a non-success incoming error should still end with `WM_ErrEquipNotFound`. Finally, the table branches should keep returning `WM_ErrFormatTableData` or `WM_DriverNotHaveTableData` where they did before.